The podcast data-access queries carry unclear local names and small sloppy spots. In the remove-from-library query, the podcast found by feed URL is held in a variable called `val`. Clean these up so the code reads clearly, with no change in behaviour.

In `RemovePodcastFromLibraryQuery.ExecuteLocalAsync` I look up the `Podcast` whose `FeedUrl` matches `_feedUrl`. If one exists, I delete it and return `OperationResult.True`. The result is stored in a local named `val`, which says nothing about what it holds. I'm renaming it to `podcast` in its declaration, in the null check and in the `DeleteAsync` call. That is a local rename only. The query, the null check and the returned result stay as they are, so behaviour cannot change.

This is part of a wider tidy-up across the data-access queries. The insert query's `val` becomes `existingPodcast`, because there it is looked up by the incoming `_podcast`'s feed URL. A redundant `Cast` goes, a misspelled `messsage` parameter is fixed, and `default(ListenedOrigin)` is replaced with the named `ListenedOrigin.Unknown`. For that last one I still need to confirm that `Unknown` really is the default value. No new test is needed beyond the existing ones passing: removing an existing podcast returns true and deletes it, and the not-found branch behaves as before.